A few local variables in the device browser control have names that hide what they hold. One called `currentFile` holds a folder. A bare `b` records whether a file is already in the selection. An `f` holds a progress fraction, even though `f` elsewhere in the file means a device file. `mp` holds a list entry. This makes the selection, progress-bar and thumbnail-listing code harder to read and review than it should be. The wanted outcome is descriptive names throughout these spots, with no change at all to what the control does.

The selection code walks `selectedFiles` and compares each entry's `ID` with `f.ID`, so the same device file is listed only once. Whether a match was found goes into a bool called `b`, which says nothing. The progress code computes `count` over `total` into a double also named `f`. That collides in meaning with the `f` used for a device file in the selection loop, so a reader skimming the file has to stop and check types. The listing code casts `currentfolder` to `PortableDeviceFolder` but stores it in a variable called `currentFile`. It then builds each `VHPObjectInfo` in a variable called `mp`. None of this is a bug. It is purely a naming problem, but these are exactly the loops someone reading for selection or thumbnail behaviour will land in.

I want names that state intent: `listed` for the duplicate check, `fraction` for the progress ratio, `folder` for the cast result, and `item` for the entry being added to the media list. I considered renaming `currentfolder` too, or restructuring the loops, for example pulling `folder.Files[i]` into a local or replacing the manual ID search with a LINQ `Any`. I'll hold back. The goal is a change that is trivially verifiable as behaviour-neutral. A rewrite of the loop shape or of fields outside these blocks would widen the review surface, and it might touch code other members rely on.

The one non-rename adjustment is in the fraction. It currently casts both `count` and `total` to double. Casting only `count` is enough, because the division is then done in floating point with `total` promoted. So the result is the same value, and I'm dropping the redundant second cast. The `total > 0 && count > 0` guard stays. So does the width comparison against `vhp.timeLine.ActualWidth` that follows.

Edge cases to keep in mind are all about not changing semantics by accident. `listed` must still start false per file and be set to true before `break`, and the add must still happen only when it is false. In the listing loop, every former use of `currentFile` must become `folder`. That includes the null check after the loop that chooses between reporting `Files.Count` over `Files.Count` and the other branch. Missing one would either fail to compile or, worse, leave a reference to a same-named member if one exists, so I'll probably search the file for any remaining `currentFile` and `mp` uses. The per-item thumbnail progress call still passes index `i` and `folder.Files.Count`, so the first download still reports 0.

Nothing else needs to change. These are method locals, so no callers, bindings or other files are affected. I should still glance at the rest of the file to make sure no new name shadows a field or parameter already called `folder`, `item`, `listed` or `fraction` in the same scope.

For tests, the point is to pin down unchanged behaviour. Selecting the same file twice, including a different object with the same `ID`, must leave one entry in `selectedFiles`. Progress with a known count and total must give the same bar width as before, and nothing must be drawn when either is zero. Listing a folder must yield one entry per child, with folder children using the folder icon and files keeping their cached `ThumbPath` when it is non-empty. The final progress report must equal the file count.